In TentScript, the supply-drop code uses vague local names that make the parsing logic hard to follow. In the proximity check, a squared distance is stored in a variable called just `distance`. StartDropPickups reads counts into `num`, `num2` and `n`, so it takes effort to work out which token means what. I want these locals renamed to say what they hold, with no change in behaviour, so the token format can be read and maintained safely.

The proximity check takes the sqrMagnitude between the tent and the player and compares it to collisionRadiusSquared. The local holding it is called `distance`, which suggests a plain length. Someone could later compare it to an unsquared radius by mistake, so I'll call it `distanceSquared` to match the constant it is compared to. StartDropPickups walks a token array with a moving `index`. First it reads a count of pickups, stored in `num`. For each Ammo pickup it then reads a count of weapons, stored in `num2`. For each weapon it reads a name and a number, stored in `n`, which goes into an AmmoTuple. I'll rename these to `dropCount`, `weaponCount` and `ammoCount` so the loops show the message layout.

I'm only renaming, not restructuring. A cleaner token reader or a switch on `type` would be bigger changes that could alter the order in which `index` moves forward. That order is exactly what has to stay the same. These are all method-local names, so nothing outside the methods needs updating. I'll check that none of the new names clashes with a field or another local in scope. I'll also leave the odd indentation alone to keep the change small. A test, if there is one, should feed a known token string with at least one Ammo entry holding several weapons. It should check that the resulting PickupDef list, its timeouts and its AmmoTuple values are the same as before the rename.